The date control misbehaves in two ways. With no data item bound, it throws a null reference while setting up its tooltip and again when the user presses Back or Delete or types into the date text box. Also, when no date is stored yet (DateTime.MinValue), picking any other date goes down the stored-date path instead of the no-date path. The control should tolerate a missing data item and treat "no date stored" the same whatever is selected.

The tooltip code reads DataItem.Definition without checking DataItem itself, so an unbound control fails there. The Back/Delete key handler and the text-entry handler both call this.DataItem.SetUserChangedValue directly, and each fails the same way. I'll add a null check in front of the Definition test and use null-conditional calls in the two handlers. OnDataChanged still runs, so the change notification is kept even when there is no item to write to. The date-selection path still casts DataItem to DateDataItem, and the existing comment says that cast throws for any other type. I'm not widening that here, but it still needs a look.

The selection condition is currentValue != DateTime.MinValue || selectedDate != currentValue. Because of the second operand, the else branch runs only when both the stored date and the selection are MinValue. So a first real selection on an empty item lands in the branch meant for items that already hold a date. That branch checks DeviceValue == null and UserValue != null, which is probably not what the empty-item path is for. I'll drop the second operand so the stored value alone decides, and update the comment to match. I should confirm that the else branch handles a non-MinValue selection correctly, since it will now see those. Tests should cover: an unbound control surviving tooltip setup and key input, and a selection on an empty item taking the no-date path.